The tutorial scene that gets built at startup has no camera of its own. Nothing renders it, and any code that looks up the main camera while the tutorial is running finds nothing. The tutorial scene should come with its own main camera, like a normal playable scene.

BuildTutorial creates a "Tutorial" root with a RectTransform, deactivates it, and adds a Canvas. It then creates the QuantumGameUpdater, the GameStateObserver and OnChangeGameStateTutorial (with delaySwitchScene set to 1) as children through Wiring.Create. No Camera is ever created, so the scene has no view. Anything that depends on Camera.main, which probably includes the Quantum view side or the canvas, would get null. The fix is to create a Camera child named "Main Camera" using the same Wiring.Create helper and set its GameObject tag to "MainCamera", since Camera.main resolves by that tag. I update the summary comment so it lists the camera.

Because the root starts inactive, the camera only becomes live when the scene is activated, which is the behaviour I want. Whether other built scenes, such as the first battle, also lack a camera still needs a look. A test should build the tutorial, activate it, and assert that Camera.main is non-null and parented under the Tutorial root.